Several name-value list fetch methods start by calling CPUtilities.CreateDatabase() and then explicitly cast the result to SqlDatabase. Elsewhere in the shared services, the result of CPUtilities.GetSqlStringCommand is cast to DbCommand. These casts add noise. They can also hide a wrong type: with an explicit cast, a mismatch only fails when the code runs, not when it compiles. The data-access calls should read plainly, with the helpers' declared return types doing the work. Every fetch should query the same tables and bind the same parameters as it does today.

Each fetch method in this list class gets its database object by calling CPUtilities.CreateDatabase() and casting the result to SqlDatabase before building commands. That covers the logged-in-user query rewritten by TempDbUtility, the FiscalPeriod list, the competitor category queries and the GetAttachmentsForProfile stored procedure. In the workgroup member classes, the result of GetSqlStringCommand is cast to DbCommand inside the using statement. The casts are redundant if the helpers already return those types. I believe they do: CreateDatabase presumably returns SqlDatabase, and GetSqlStringCommand presumably returns DbCommand. If so, each cast is a no-op, and an analyzer would flag it.

The fix is to drop the casts and let each assignment rely on the helper's return type. I prefer this to keeping the casts "just in case". An explicit cast turns a type mismatch into an InvalidCastException when the code runs. A plain assignment to a SqlDatabase local makes the compiler check it. If CreateDatabase ever returns a broader type again, the build fails right away, rather than a fetch failing later. The locals stay explicitly typed as SqlDatabase, and the workgroup using variables keep their inferred var form. The two workgroup queries then infer DbCommand directly from the helper.

Behaviour should not change. The SQL text, the NOLOCK hints, the parameter binding through AddInParameter and the reader wrapping in CPSafeDataReader all stay as they are. Only the cast syntax goes. One edge case needs care: if any caller or helper overload returns something that is not implicitly convertible, removing the cast is a compile error, not a silent change. That is the outcome I want. I still need to check CPUtilities' actual signatures, and whether any other call site relies on a different overload.

The same pattern probably appears in other data-access classes, so I will sweep the remaining CreateDatabase and GetSqlStringCommand call sites. That keeps the codebase consistent rather than leaving a mix of cast and uncast calls. For tests, existing fetch tests for these lists should pass unchanged: same rows, same column mapping. A simple check is that the solution builds without redundant-cast warnings at these sites. Beyond that, one fetch should run against a test database to confirm that the uncast SqlDatabase still executes the command and returns data.